The app's game context never loads the server data behind limited-time events or the replay event. That data is the player's limited-time event progress, the replay event definitions and the player's replay progress. So the managers for these features have nothing to work with. When the game context is set up, these models should be registered and filled from the server and cache, so that event tasks, seen dialogs and replay tokens work in the app.

Right now the model-initialisation routine sets up the world event and then calls LimitedTimeSpaceManager.Instance.InitGameContextModel, and it stops there. Nothing registers the limited-time event progress list or the replay event models with gameContextController. The delegates the start now hands to LimitedTimeEventManager and ReplayEventManager read LimitedTimeEventProgressDictionary and the replay dictionaries. Without registration those dictionaries stay empty, so a seen dialog or finished task has no stored progress to build on.

LimitedTimeEventProgress is user data keyed "LimitedTimeEventProgress", and I register it through the generic GameContextModel singleton with CacheDataType.User. The replay models are plain instances: a ReplayEventDictionary keyed "ReplayEvents" with CacheDataType.System, and a ReplayEventProgressDictionary keyed "ReplayEventProgress" with CacheDataType.User. Each of these probably hands itself to its factory when it initialises, which is where ReplayEventManager finds it. I add them to _disposableModels so CleanUpModels releases them. The two new namespaces need using directives. The tests should pin that a loaded carnival progress feeds the dialog-seen and task-finished change events, and that replay progress loaded under these keys drives the token rewards.